The ReqIF comms client still identifies itself to the server with the old plugin-style client type. The ReqIF side now runs as a client service, so its RPC connections should report that client type instead. Otherwise the server may classify or handle these requests wrongly.

Right now both constructors of CTTReqIFComms build their BelveNor.CTTRPCComms with CTTRequestClientType.Plugin__ReqIF. One takes a hostname and port, the other a CTTServerConnectionInfo. Whatever the server does based on client type therefore treats ReqIF traffic as coming from a plugin. The enum in PELROBEXNetworkDotNet.Constants has a ClientReqIFService value, and that matches what this component now is. I'll switch both constructors to ClientReqIFService. They must stay consistent so that neither connection path reports the old type. SetAuthToken and the rest of the class don't touch the client type, so I can leave them alone.

Other files are getting stale BelveNor.Attributes and BelveNor.Caching usings removed as part of the same cleanup. Those are unrelated to the value used here. I still need to check whether anything else in the project passes Plugin__ReqIF and whether the server accepts ClientReqIFService. A test should construct CTTReqIFComms through each constructor and assert that the RPCComms client type is ClientReqIFService.